The alliance boss test in AllianceTests stops checking once the donation confirmation box appears. It never confirms the donation and never looks at the boss damage ranking. Nothing therefore covers whether the ranking popup lists the alliance members by their damage, or whether the player is still in the alliance afterwards. The test should walk that flow the way a player would, through the UI, and not by force-closing popups.

Right now the test clicks donate, runs five frames, checks that ChooseConfirmationBox(Clone) exists, and checks that the alliance:donateAllianceBoss message count equals donations. It then calls UI.UIManager.inst.CloseAllPopup() and runs one frame before clicking BT_Back on AllianceBossDetailsDlg. That shortcut hides whether the confirmation box and the donate popup can actually be dismissed by a player. It also leaves the ranking view untested.

I'll replace the forced close with real clicks. First the confirmation box's okButton, then AllianceBossDonatePopup's closeBtn, then BT_viewRandking on the details dialog. The odd spelling of that name is probably what the prefab uses, so I keep it. I'll wait up to 300 frames with RunUntil for exactly two AllianceBossRankingItemRenderer objects. FindObjectsOfType gives no order, so I sort by rank.text before comparing names. I expect WolfKing and then ShadowFang. Sorting as text is fine for single-digit ranks. I'll also assert that PlayerData.inst.allianceId is still IronWolves, so that opening the ranking doesn't drop the player. Last, I close AllianceBossRankingPopup with its closeBtn so the existing BT_Back step keeps working as before. I still need to check that the file's usings cover LINQ's OrderBy and Select.